In the code-check ISO configuration dialog, pressing the close button while a field holds bad data just closes the window. Any error thrown while comparing the edited values with the saved ones is swallowed, so the edits are lost silently. Users should see what went wrong and keep the dialog open to fix it.

Right now the close handler calls SaveFromScreen, reads a fresh FileCodeCheckIsoConfiguration from LoadCaseFolder, and compares the two to decide whether to ask about saving. The whole block sits in a bare catch that does nothing. Any exception, probably from parsing bad screen text, falls through to CloseWindow. The window disappears and the user never learns that the input was rejected.

I want to catch Exception, show "Bad Data :" plus its message in a MessageBox, and return before CloseWindow. The dialog then stays open. The sibling dialogs get the same catch, so the wording matches across forms. The comment inside the try also needs updating, because it still describes the swallow. Paths with no exception keep their current behaviour. Clean data with no differences still closes, and the existing prompt still controls the cases that differ. A test should check that bad unit text keeps the dialog open, shows the message, and closes nothing.